Size limits for clipboard and paste payloads are written as bare numbers in several places: 2 MiB for text, 20 MiB for PNG, and 30 MiB for the incoming message read. These copies can drift apart. Each limit should be defined once and shared, so the read cap, the agent checks and the capture checks cannot disagree.

In Program, the read loop passes a literal 30*1024*1024 to Protocol.Read as the maximum incoming message size. Elsewhere, ClipboardAgent and BrowserPasteInput compare text against 2097152 and PNG against 20971520, and the graphics capture code has its own local 20 MiB const. The wire cap only makes sense relative to those payload limits. A PNG is base64-encoded into JSON, so 20 MiB of image grows past 26 MiB on the wire, and 30 MiB leaves headroom. With the numbers scattered, someone could raise one and leave the others stale.

I'll put the limits on Protocol as TextLimit, PngLimit and a wire limit, and have every site reference them. Inlining the constant in each file would keep the duplication, so that is not an option. The values must stay at 2 MiB, 20 MiB and 30 MiB so behavior does not change. A test should check that the wire limit stays above the base64 size of a PngLimit image plus the JSON envelope, and that a message over the limit is still rejected.